The engine-start check in LevelStep_EngineStartAll stores its four-engine comparison in a temporary local and only then returns it. The extra variable adds noise without adding meaning. The method should return the condition directly so it reads more clearly, with no change in behaviour.

The check reads goEngineManager at indices 0 to 3 on the active level's active aircraft. It ANDs together whether each engine's CurrentEngineState equals Engine.EngineState.Started, puts the result in a local called output, and returns it. The local has no other use. It does not name anything the expression does not already say, and it does not help debugging enough to justify keeping it. I am doing the same cleanup in similar spots, such as IsInInvalidPosition in ChallengerController_LowFly, so this one should match.

The fix is to return the expression directly. The comparisons and their order stay the same. The && operator still short-circuits from left to right, so once an earlier engine is not started, the later indices are not read. The existing edge case also stays: the comment says the aircraft must have at least four engines, and one with fewer can still fail on a missing index. That is outside this cleanup. A test only needs to show the return values are the same before and after, true when all four engines are started and false when any one is not.